Building a friend room's saved pieces currently instantiates each free-placeable template as a live, active object, so its components wake up and run their startup logic just to be serialized. That can cause side effects. Pieces should be captured the way the level editor holds them, without waking.

Right now Placed calls Object.Instantiate on the template with no parent, so the copy comes up active at the scene root. Its Awake and OnEnable run, and probably Start queues too, before I set the local position, optionally adjust the Light, serialize it into a FreePlacable_serializable and DestroyImmediate it. Whatever those callbacks do, such as registering with managers, spawning children or touching lights, happens for an object that only exists to be saved.

I'll make an inactive holder GameObject first and instantiate the template under it. A child of an inactive parent is inactive in the hierarchy, so its components never wake. I'm not deactivating the copy after the fact, because by then Awake would already have run. Destroying the holder also removes the piece. With a parent set, localPosition now means relative to the holder, which sits at the origin, so the value should come out the same. I still need to check that FreePlacable_serializable and GetComponent<Light> work on inactive objects. A test should show the template's wake callbacks don't fire and that the serialized position and light match what was set.